The pattern-substitution routine in WebData builds an array of replacement strings called substitutionStart. The name is misleading. The array does not hold start positions or start times. It holds the value each placeholder token is replaced with, such as the day of year, GPS week or station name. A reader who sees it paired with substitutionStatement in the Replace loop could wrongly think it marks where tokens begin. I want the array to have a name that says what it holds. The method's output must stay exactly the same. This is part of a wider effort to tidy misleading local names across WebData.

The method sets the thread culture to InvariantCulture. It then fills a string array sized by SubstitutionIndex.MAX, one slot per placeholder. The slots hold the day of week as a digit, the two-digit day, the zero-padded day of year, an hour letter, the hour, minute and month, a two-letter uppercase month, the month abbreviation, the station name in lower and upper case, the long station name, the GPS week padded to four digits, and the two- and four-digit year. A loop then replaces each substitutionStatement[i] in the pattern with the matching entry of that array. At the end the original culture is restored.

The array is called substitutionStart, and nothing about it is a "start". It is the list of replacement values, indexed in parallel with substitutionStatement. That parallel indexing is why the name matters. The two arrays read as a pair, and a reader could reasonably guess the second one holds offsets or positions, which would send them looking for logic that does not exist. So the fix is a rename to substitutionValues, which states plainly that it holds the values for each statement.

I considered changing more, such as turning the two parallel arrays into a dictionary or a list of token/value pairs. That would change the structure of the loop and possibly the order in which replacements are applied. Order matters here because some tokens overlap. For example, dd is probably a prefix of ddd, and yy is a prefix of yyyy. The current loop replaces in SubstitutionIndex order, and any reordering could change results. A pure rename keeps the behaviour identical, and that is all this task asks for. I also leave the culture handling alone. The restore is not in a finally block, so an exception such as a null stationName skips it. That is worth a separate look but is out of scope here.

The rename touches every assignment in the block and the one use inside the Replace loop. Missing any of them would fail to compile, so the compiler catches an incomplete rename. Nothing outside the method refers to this local. The same cleanup is going on elsewhere in WebData. In the observation comparison, the local named file becomes observation. In the station network loading, network becomes subset and file2 becomes serviceFile. None of those changes interact with this method.

Since behaviour should not move, a test should pin the output for a fixed DateTime, station name and long station name against a pattern that uses every token, overlapping ones included. That way any accidental change to the values or their order would show up. It should also check that the thread culture after the call equals the culture before it. A case with a null stationName should keep throwing as it does today.